The duplicate-channels notification still uses the concrete channel model for its ids and the bare `Log(e)` error callback. Channel ids are now keyed on the channel config interface instead of the concrete model, and the error-logging style has moved on. The notification should follow suit and keep reporting live channel names that re-emit on rename.

Right now this notification maps each entry of `_channels` to `engine.GetVideoChannel(new Id<CoreChannelConfigModel>(...))?.ObserveName`. It combines the latest names and emits the "NotifyDuplicateChannels" header with the names joined by newlines. A null array falls back to `Observable.Empty`. The id type argument has to become `ICoreChannelConfigModel` to match what `GetVideoChannel` now probably expects. That interface likely lives in `Ixnotro.Common.Types`, so I need that using. The error callback should use the extension form `e => e.Log()` instead of the bare `Log(e)`. This matches the sibling recordings-info notification, which gets the same edits.

I'm keeping the null-conditional chain and the `?? Observable.Empty` fallback as they are, so behaviour doesn't change. The `?.ObserveName` can still yield a null observable for an unknown channel, and I'm leaving that alone. A test should check that a null channel array gives an empty stream, and that renaming any channel re-emits the joined names.